Across the game scripts, the values read from the stats and option stores are already strings, yet nearly every read converts them to a string again before parsing or passing them on. The stage number is turned into text and parsed straight back into a number. This noise makes the stat, cash, gold, action point and ability code hard to read and review. I want these redundant conversions gone everywhere they appear, with no change at all in what any getter, check, ability toggle or meteor speed calculation returns.

Right now every numeric accessor in dataSystem reads a string from getUserStats or getCharStats and calls ToString on it. Many then call ToString again on the local before int.Parse. getActionPoint, getActionPointDate, getCash and getGold all do this and return 0 when the stored string is empty. checkCash and checkGold parse the stored value directly and subtract n. The ability-item loop reads Stat_N for four slots, runs item abiItemIdx + level - 1 when the level is above 0, and otherwise zeroes the matching buffer. resetGameStats turns magnet, shield and double gold on only when AbilityStatus is above 0 and AbilityUse matches the slot number. The meteor speed term turns getStage() into a string and parses it back.

None of these conversions do anything. Calling ToString on a string returns that same string. The stage round trip is also pointless if getStage already returns an int. Other scripts probably use it that way, since they compare it against a parsed int and call ToString on it before storing it with setPlayInfo. I will confirm that getStage returns int before I drop the parse. The meteor term depends on integer division: with 10 stages, stage 5 adds nothing and stage 10 adds one metDefSpeed. If getStage returned a float, removing the parse would quietly change that division.

The code suggests another approach: add typed helpers such as a getCharStatInt or a TryParse wrapper and route everything through them. I am not doing that here. It would change behaviour, because TryParse would swallow the format errors that int.Parse raises today. It would also widen the change well beyond cleanup. Removing only the redundant calls keeps every expression's meaning the same and keeps the review easy.

There is one edge case to check. If a getter could ever return null, the old code would throw a NullReferenceException at the ToString call. The new code hands null to int.Parse, which throws ArgumentNullException instead. In getCash and its siblings, a null value would now pass the string.Empty check and then fail in Parse rather than failing earlier. Either way the call throws, so only the exception type changes. I will check whether any caller catches a specific exception type. Empty strings behave exactly as before in every method.

The same cleanup belongs in the other scripts that read these stores. That includes the reward request in objPage3Event, where both the USRCODE values and the server's Value fields are passed on directly. It also covers the missile, sound, level, score and play-info reads in gameControl, the upgrade lookup in objItem, the ability checks in objProfile, and the level colour in objInfo. I keep ToString wherever the source is a Hashtable entry, such as udata["S"] or itemData["Group"]. Indexing a Hashtable returns object, so that conversion is needed there. The Value fields probably return strings, but I will confirm that before removing their calls.

Tests should check that results are the same before and after. For the ability items, Stat_36 at level 2 should run item 37, and level 0 should call setCharDamage(0f). getCash, getGold and the action-point getters should return 0 for an empty stored string and the parsed number otherwise. checkGold should return a negative value when gold is short. The ability flags should turn on only when AbilityStatus is above 0 and AbilityUse matches the slot. Finally, the meteor speed term should add nothing at stage 5 of 10 and one metDefSpeed at stage 10.